Two local variables in the pixel-grouping code and the measurement-selection code have misleading or misspelled names. One is a typo-laden dictionary name, and the other suggests the measurements are weighted when they are only ordered by quality. Readers have to stop and work out what these collections really hold. They should be renamed so each name says what the collection is: pixels looked up by coordinate, and measurements sorted by quality. Behaviour must stay exactly the same.

In the object-detection loop, the pixel array becomes a dictionary keyed by GenerateCoordKey(PosX, PosY) and is named dctPpixels. The name has a doubled "P" and a Hungarian "dct" prefix, and it says nothing about the key. The loop takes the first remaining pixel, removes it, and then grows the group by looking up neighbour coordinates from GetNeighborCoords and removing each pixel it finds. The name should say the lookup is by coordinate, so I'm renaming it pixelsByCoord. Lower down, weigefMessungen holds messungen ordered descending by QualitätProzent, and its first element becomes BestMessung. Nothing is weighted there. It is a sort, so sortierteMessungen fits, and it stays German to match the surrounding names like messungen and bestMessung.

Both variables are method-local, so renaming them touches only their own uses: the declaration, the while condition, FirstOrDefault, TryGetValue, and the two Remove calls in the first block, plus the declaration and FirstOrDefault in the second. No public signature changes and no callers are affected. I'm leaving the logic alone, even though FirstOrDefault on a dictionary relies on enumeration order and avgDistPx looks unused nearby. Those are separate concerns, and mixing them into a rename would hide the fact that behaviour is unchanged.

Because this is a pure rename, existing tests should pass untouched. If a test is wanted, it should check that the grouping still splits a known pixel set into the same connected objects. It should also check that the MaxObjects limit still stops the loop, with -1 meaning unlimited, and that BestMessung is still the measurement with the highest QualitätProzent.